When a scripted play calls Application.Quit partway through a "wait", the harness keeps simulating frames until the wait runs out. The "quit at t=" line then reports a later time than when the game actually quit. A quit should stop the play at once, and a later run in the same process should start clean.

Right now quit is a local in Main. The lambda hooked to Application.quitting captures it, and Main checks it only once, after the script is done. The "wait" command in the command handler loops over SceneManager.Frame(Step) for Mathf.RoundToInt(Number(words[1]) / Step) frames. It cannot see the flag, so it keeps stepping the scene after the game has asked to quit. That means the quit time printed from UnityEngine.Time.time is too late, and any frames after the quit change the outcome.

I'll make quit a static field on Program. The wait loop will test !quit next to i > 0, so it stops on the first frame after the quit fires. A static field lives as long as the process, so Main resets it to false at the start and clears it again after printing. That way a second run in the same process doesn't start out stopped. I'll still register the quitting handler each time; whether those handlers pile up across runs probably deserves a look. A test should run a script where a quit fires during a long wait, and check that the printed time is close to the quit frame rather than the end of the wait.